In cocktail mode a shape that is launched again can keep the wrong scale: a jelly that already carries a sliced-sprite component gets no scale set at all. I want a play test that pins down that each launched shape keeps its own scale, built from the existing play-test helpers rather than copies of them.

The spawn code in GameController checks `!GetComponent<SlicedSprite>()` before it looks at the name. So a reused shape that already has the component skips both branches: the jelly's 1.2 scale and the unit scale for the others are never set. Once that is fixed, a test in CharacterMenuTests has to unlock a jelly (Item20), open the Cocktail, play, and record each launched shape's name and scale. Finding the launched shape and cutting it is exactly what `Shape` and `Cut` in PlayTests already do. Right now both are private statics, so the other test class cannot call them.

I could copy them, but `Shape` holds a subtle rule: it skips fragments by requiring a BoxCollider2D. `Cut` holds the wait loop and the tap. Copies would drift. Making both `internal` keeps them inside the test assembly and changes nothing about how they behave. The new test should run 8 launches and assert that the distinct set is exactly "Item0 1" and "Item20 1.2". It should skip shapes that are still below y -4 so it reads the scale after spawn, and it should require every cut to succeed.